In GetCharFromKey, the local that holds the result of KeyInterop.VirtualKeyFromKey is named keyMap. The name suggests a mapping table rather than a single virtual-key code, so the code reads misleadingly. Rename it for clarity, and keep the behaviour exactly the same.

GetCharFromKey turns a WPF Key into a character by way of a Win32 virtual-key code. It fills a 256-byte keyboard state with GetKeyboardState, maps the virtual key to a scan code with MapVirtualKey and MAPVK_VK_TO_VSC, and then calls ToUnicode with a two-character StringBuilder. The local holding the virtual-key code is called keyMap. That reads like a lookup table or a mapping, when it is one int passed as a virtual key to both MapVirtualKey and ToUnicode. The other cleanups I'm doing are similar: renaming a misleading resizerStreamInfo to iconStreamInfo and inlining pointless temporaries.

I'll rename keyMap to virtualKey, which matches the Win32 vocabulary used by the surrounding calls. Its two uses, the casts to uint for MapVirtualKey and ToUnicode, both need updating. Nothing outside the method sees this local, so callers are unaffected. The switch on result and everything after it stay as they are. No new test is needed beyond the existing behaviour, though a quick check that ordinary letter keys still map to the expected character would confirm the method behaves the same.